The month-end report screens cannot get their number precision from the shared global object, and they cannot reload a user's saved grid layout. Numbers should appear with the configured decimal places, and each user's grid layout should come back as they left it.

The global object already exposes settings as read-only properties. One example is en, which returns g_BaseCurrency. The month-end report code needs two more things from it. First, a count of decimal places, which comes from g_DecimalPlace. Second, a way to restore a user's saved layout onto a DevExpress GridView, given a key, a user ID and a company. Restoring is already handled by UserLayoutFile.Restore. So the simplest fix is to add a property that returns g_DecimalPlace, plus thin forwarding subs that pass their arguments straight through. I don't want to duplicate any layout logic in this file.

The callers reach these members under several different names. That is why I'm adding three subs with identical bodies rather than one. Why the names look the way they do is unclear, but they need to match exactly what the report code calls. The userID and company parameters are typed as Object and passed through unchanged, so handling null values or a missing layout file is left to UserLayoutFile.Restore, and I should check how it behaves there. A test should confirm two things: that the property returns g_DecimalPlace, and that each sub applies a saved layout for the given key, user and company.